When an edge is duplicated along with its profiles, the copy's profiles lose the offset factor that was set on the original's profiles. Every other input carries over, so the copy comes out geometrically different. Duplicates should keep the offset factor.

Right now CopyPropertiesTo copies every input but OffsetFactor (Position, Tangent, Normal, Diameter, FilletIncrement, FilletRatio and the rest) onto the target profile. It does not copy OffsetFactor, and its comment says so outright. The interface doc lumps OffsetFactor in with the getter-only results, but it is really an input. Its getter has no public setter, and it is set through OffsetFactorProperty. That is probably why it was skipped. Because of this, the duplicated edge's profile keeps whatever offset factor it already had instead of the original's.

The fix is to write it through target.OffsetFactorProperty.Value = OffsetFactor, the same way callers already set it. I'll drop the line from the comment that says OffsetFactor isn't copied, since that will no longer be true. Derived values still stay untouched until the target recalculates. I'll also correct the interface doc to say OffsetFactor is an input set through its property. For the test, I'll build a single edge, set 0.5 on the head profile's offset factor, select both ends, and duplicate. Then I'll assert that the copy's HeadProfileData.OffsetFactor is 0.5.